The tlog collection and archiving code has small bits of clutter that make it harder to read and to trust. There is a stray doubled semicolon after the archive folder is set. A local exception variable has a name that looks like a typo. A `String.Format("{0}", …)` wraps a plain string for no reason. A day-of-year local is computed in the file loop but never used. I want these tidied up so the code reads cleanly, with no change in behaviour. Archive paths, log messages and error handling must all stay exactly as they are.

The method that sets up folders assigns `_tlogArchiveFolder` with a `Path.Combine` followed by an empty statement, which is just noise. In the per-store catch block, the wrapping exception is called `sitEx`, which reads like a typo of `siteEx`. The loop variable is `site`, so `siteEx` is the name a reader expects. When the archive zip path is built, `String.Format("{0}", tlogInfo.Name)` gives back the same string as `tlogInfo.Name`, so the call adds nothing. Further down, `TodayDayOfYear` is set from `DateTime.Today.DayOfYear` and never read. The comparison that follows works from `fileDayOfYear`, parsed from characters 4 to 6 of the file name.

Each fix is the most direct one. I drop the extra semicolon. I rename the local, which only touches its declaration and its single use in `ExceptionHandler.Handle`. I concatenate `tlogInfo.Name` directly. I could have gone further and turned the whole path expression into an interpolated string, since the code nearby already uses one for the store-number folder. But keeping the same concatenation avoids any chance of altering the year format or the ".zip" suffix. I also leave the slightly odd message text with its unmatched "]" alone. Changing it would alter what gets logged, which goes beyond a cleanup.

Deleting `TodayDayOfYear` is safe only if nothing later in that loop body reads it. I need to check the rest of the method before removing it. None of the other edits affect callers. Tests should confirm that the archived file path keeps the form `<archive>/<yyyy>/<store 0000>/<name>.<yyyy>.zip`. They should also confirm that a failure on one store is still reported through `ExceptionHandler.Handle` with the same message, and that the loop then moves on to the next store.